When a project is imported from PLCopenXML, a block of unknown type can arrive without a call type or instance but with named formal inputs such as In1 and In2. Compiling such a POU then reports those input names as undefined identifiers. This is misleading noise on top of the real problem, the unknown block type. The compiler should stop treating the formal input names as undefined identifiers.

The test reproduces what the import produces. It builds an FBD program with a box NO_SUCH_BOX fed by a and b, sets CallType to Operator.Function, clears Instance.OperandExpr, and appends input params In1 and In2 of type BOOL. After compiling, the compiler messages must not contain "Identifier 'In2' not defined". Asserting on In2 rather than In1 is deliberate. The second named input is probably what gets lowered into a plain expression that the compiler resolves as a variable reference. The first one likely ends up as the call target or gets swallowed another way. I still need to check in the language-model generation for boxes.

The fix belongs in how a function-typed box with an unresolvable name and named inputs is turned into the language model. Formal parameter names should only ever be emitted as parameter assignments in the call, never as bare operands. I prefer this over filtering the message afterwards, because filtering would hide real undefined identifiers elsewhere.

An error about the unknown box itself is still expected, so the test checks only for the absence of the In2 message. It does not check for a clean compile. The box is edited through GetObjectToModify and SetObject, which is the same persistence path the importer uses.